When a quick split's TotalValue is set, the model tells the BTID2005 window manager to refresh the total. The total shown in the quick split view should be recomputed instead, so that the quick split screen stays correct whenever a line's total value changes.

Today the TotalValue setter stores the value, raises the property change, and then calls WindowManager_BTID2005.GetInstance.RefreshTotalValue(). It does this on every assignment, even when the value is the same, and the order matters: the refresh reads the new value only because it runs after the value is stored. The problem is that the recompute is sent to the window manager, when the quick split view model is what holds the total and should recompute it. I will point the setter at ParentQuickSplitVM.GetInstance.TotalValueChanged(). I keep the same order and the same always-call behaviour, and I update the doc comment to match.

I am not keeping the window manager in the path. It would leave the model routing through a window-level object for data the view model owns. Other things still need a look. First, the rest of the project may also call RefreshTotalValue. Second, ParentQuickSplitVM's singleton is reached from a model setter, so it might be created early, for example while lists are being filled during startup. A test should set TotalValue, same value included, and check that TotalValueChanged runs after the property change and sees the new value.